The form tests depend on whatever interface language happens to be saved for FileXplorer under the current user's registry settings. When a language other than the default is left there, Form1 starts in that language, and tests that check English captions such as "&Exit" fail for reasons unrelated to what they test. Only the language-choice test tidies up after itself. Every test should open the form as on a first start, with no saved language. A test that needs to see a saved choice carried into the next start should be able to ask for that explicitly.

Right now AChosenLanguageRelabelsTheWindowAndIsSavedForTheNextStartAndTheAboutBox opens the FileXplorer settings key itself. It remembers the saved UILanguage value, switches the form to "it", checks that "it" was written, and opens the form again to confirm the Italian captions and the about box's "Questo programma" text. Then, in a Finally, it restores or deletes the value, and after the Finally it opens the form once more to check "&Exit". The cleanup protects only the tests that run after this one. Every other test builds Form1 through Driver.Create or Driver.Open and simply inherits whatever language sits in the registry. That is the real cause: the starting state is not controlled where the form is created.

So I am moving control into the Driver. It gets one shared RegistryKey for the FileXplorer settings, and Create clears UILanguage before constructing Form1, so each test gets a first start. An optional keepLanguage parameter, passed through from Open, skips that clearing for the one case that must see the saved choice on the second start. I prefer this to adding save-and-restore blocks in each test, because a new test would silently pick up stale state if someone forgot the block.

The language test then becomes much simpler. It opens normally, picks "it", checks the relabelled menu and the drop label, checks through Driver.Settings that "it" was saved, and reopens with keepLanguage:=True. The Try/Finally and the final "&Exit" check go away, because the next ordinary Open clears the value anyway. As a result the test no longer puts back a value that was there before it ran. Microsoft.Win32 is no longer needed in this file once the key lives in the Driver.